The gross pay total in the Compute payroll calculation counts the realized complexity bonus (SporComplexitateRealizat) twice. Employees with that bonus get an overstated gross, and everything derived from it is inflated. The bonus should be counted exactly once in the sum.

The expression that builds the total adds up the salary components held in `sp`. These include indemnities, night and legal bonuses, meal allowance, `SporComplexitateRealizat`, and several others. Then, two lines later, after `IndemnizatieConcursPVRealizat`, it adds `sp.SporComplexitateRealizat` a second time. Anyone with a non-zero complexity bonus gets it doubled in the total. Every other term appears only once. The conditional picks between the Art16 variants and between the doctorate title variants, and those are unaffected. I'll drop the second occurrence and keep the first. The first sits next to the other "Realizat" allowances, which matches how the rest of the expression is grouped.

I should probably check whether any downstream step or report compensated for the inflated figure, for example by subtracting the bonus once. If so, that compensation must go too. A test should set only `SporComplexitateRealizat` to a known value and assert that the total rises by exactly that amount. A zero bonus should leave the total unchanged.